The generated authorization attributes keep the domain service they find on the attribute instance and reuse it on every later check. Because the same attribute instance serves many calls, one check can be decided by a service that belongs to an earlier call. It can use that call's headers, or return Allowed because that earlier service had IsSecure set. Each check should depend only on the service in its own authorization context. The service passed to Authorize should apply only to that direct call.

Today IsAuthorized looks up DeclaracaoImportacaoDomainService from the authorization context only while _domainService is null, and stores the result in the field. After the first successful lookup, or after Authorize has put a service there, every later check on the same attribute instance ignores its own context. It then decides IsSecure and picks headers from whatever service is cached in the field. The comments even describe this as intended ("looked up only once and reused"). Attribute instances are probably shared across requests, so the cached service can belong to a different request or caller.

I want the service resolved per call into a local. When authorizationContext is non-null, the local comes from that context's GetService, with no fallback to the field. When the context is null, which is how Authorize calls IsAuthorized(null, null), the local is whatever Authorize just stored. I keep the field only to carry Authorize's argument into that path. The IsSecure shortcut and the choice between domainService.Headers and ServiceHelper.GetHttpHeaders() keep the same logic, but now read the local. One edge case: a context that returns something that is not a DeclaracaoImportacaoDomainService now yields null and falls back to the HTTP headers, instead of reusing an old service. The "Passing null clears any service cached earlier" comment on Authorize no longer describes anything useful, so it goes.

The same pattern runs through the other generated attributes (Update, Query, several namespaces). Each needs the identical change and matching comment edits.

Tests should check three things. Two IsAuthorized calls on one instance with different contexts each use their own service's headers. An Authorize(service) call does not leak into a later context-based check. Authorize(null) uses the HTTP headers.